Nothing checks that a working-patterns request returns the back office's portal lock and the "AS" user's known-as name. If the web service dropped or reordered these tags, the portal could show the wrong lock state or name. A regression guard is wanted.

The workingpatterns tests cover the pattern list and the no-data case. None of them checks the extra tags around the list. The comment I want to record is that the back office answers with the request's own tags plus its own. So a GET_WP request with ROLE "AS", PORTAL_LOCK "YES" and AS_KNOWNAS "Jo" should come back with those values after the pattern array. Only a test is needed here. Whether the service already passes these through as expected still needs a look when I run it.

I post through Ws.Post using the existing Json helper. I assert with EndsWith rather than comparing the whole body, because the pattern rows depend on fixture data and would make the test brittle. The suffix still pins three things: the array closes first, PORTAL_LOCK follows it, then AS_KNOWNAS. It also pins the exact quoting and that both tags are the last ones in the body.